A HighlighterOccluder placed on a bare GameObject does nothing unless a Highlighter is also added to it by hand. In Unity a component that depends on another gets that component automatically. Here the test has to add the Highlighter itself, which hides the gap. Adding only a HighlighterOccluder should leave the object with a working Highlighter that is flagged as an occluder, as scene setups expect.

In the highlighting demo test, the "Wall" object gets a HighlighterOccluder, and the test then adds a Highlighter to the same GameObject. It keeps that Highlighter in an `occluder` local and later asserts `occluder.Occluder`. Because the test supplies the Highlighter, it never checks whether the occluder can provide or find its own. Real scenes probably declare the occluder alone and rely on the required component being added. The likely fix is for the engine to honour RequireComponent when AddComponent is called, or for HighlighterOccluder to add its Highlighter when it wakes. I still need to check how HighlighterOccluder declares its dependency before choosing between the two.

For the test, I drop the manual Highlighter and the `occluder` variable, and add only the HighlighterOccluder. At assertion time I look up "Wall" with GameObject.Find, take its Highlighter, and require Occluder to be true after the frames have run. That pins down two things: the component exists without being added explicitly, and the occluder flag reached it. The CS object still gets its Highlighter added by hand, so that part stays as it is. One edge case needs a look: an object that already has a Highlighter must not end up with two.